When the gaze point moves quickly on and off a target, the center indicator sometimes moves inward and outward at the same time, or it keeps moving after the gaze has left. Starting one movement should reliably halt the opposite one, so that only one animation ever drives the center's position. Without this, the reticle jitters or ends up at the wrong depth.

Right now the gaze handler starts MoveCenter or MoveCenterBack by passing the IEnumerator (StartCoroutine(MoveCenter())). Each coroutine then tries to cancel the other with StopCoroutine(MoveCenterBack()) or StopCoroutine(MoveCenter()). That call builds a brand-new enumerator that was never started, so nothing running is stopped. Both loops can then run together and fight over centerScale's localPosition.z, one heading toward -2.3 and the other toward 0. Storing a Coroutine handle in a field would also fix this, but the string overload is shorter. The string StopCoroutine stops every coroutine on this MonoBehaviour started under that method name, and that works only if it was started by name too. So all the StartCoroutine calls for these two methods switch to the string form as well, including both MoveCenterBack call sites.

The centerOnce and centerBackOnce guards stay as they are. The string form only finds methods by name, so a rename would break it without warning. Other places that use the same pattern, such as AutoQulityUpdate in the quality control script, change the same way. A test should toggle the gaze target quickly and check that z moves toward only one end at a time and comes to rest at the last one requested.